On the first-level "user management (new)" page, the help-video dropdown button is added to the wrong toolbar strip, so it does not appear next to the page's command buttons. It should appear on the command toolbar, after the base buttons, so users can reach the help video where they expect it.

In OnButtonCreated, UserManageNew_Button fetches the help button with VideoHelper.GetHelperButton(140000), casts it to ERPToolStripDropDownButton, and appends it to this.ContentStrip. The comment says it is added after the base buttons are created so that it sits after them. Those base buttons probably live on a command strip rather than ContentStrip, which would explain why the help button ends up away from them. I want to add it to a strip named tsCommand. I also want to make the class partial, so a companion designer-style part can declare tsCommand and the related controls instead of relying on the inherited ContentStrip.

That partial part needs creating or checking, and it has to declare tsCommand with the same accessibility and type. I still need to confirm that no other code expects ContentStrip to hold the help button. A test should confirm that after OnButtonCreated, tsCommand contains the help button as its last item and that ContentStrip does not.